The Reversi sample code mixes short type names with fully qualified Teigha names such as Teigha.DatabaseServices.Hatch, Teigha.DatabaseServices.ObjectId.Null and Teigha.Colors.Color. This is inconsistent and hard to read. References should use the short names already available, with behaviour left exactly as it is.

In the player-move code, the prompt options restrict selection to hatches through AddAllowedClass(typeof(Teigha.DatabaseServices.Hatch), false). The turn loop compares the returned id against Teigha.DatabaseServices.ObjectId.Null. Nearby lines in the same file already use plain ObjectId.Null and ObjectId, so the namespace is probably imported already. The long forms are just noise. I'll shorten both to Hatch and ObjectId.Null. I'll do the same in the constants class, where HumanColor uses Teigha.Colors.Color.FromRgb while PcColor beside it uses plain Color, and CellColor spells out Teigha.Colors.ColorMethod.ByAci.

The risk is name resolution, not behaviour. I still need to check that the needed using directives for Teigha.DatabaseServices and Teigha.Colors are in place. I also need to check that no other imported namespace defines a Hatch, Color or ColorMethod that would make the short name ambiguous or bind to the wrong type. A clean build would confirm it. The cell picking and the cancel path that returns TurnResult.Cancel should work exactly as before.